The hero-revive handling in the play code looks up heroes with GetUnit by casting UnitType.HERO to int. That works, but the raw int drops type checking. The lookups should pass the unit type as the enum, with revive and camera refocus behaving as before.

Two places in the revive path call UnitManager.Ins.GetUnit with (int)UnitType.HERO. The first finds a non-local hero by guid and casts the result to HeroData; if that is null, it logs "英雄复活成功：未找到角色" and returns. The second runs when hero.IsSelf is true. It sets SceneController.Ins.FocusedUnit from GlobalModule.SelfData.Unit.Guid, clears SelectedUnit, and schedules StartEscrower two frames later. The int cast lets any integer reach GetUnit, so a wrong value would still compile.

No other file changes, so GetUnit probably already has an overload that takes UnitType. I still need to confirm that overload does the same lookup as the int one and is not a different code path. Otherwise a missing hero could resolve differently. The fix is only to drop the cast at both call sites; the null check and logging stay as they are. Tests should cover three cases: a remote hero revive still finds the HeroData, a self revive focuses the same unit as before, and an unknown guid still logs the error and returns.